Opening an alert from the properties grid, by double-clicking it, clicking the Send Email toolbar button, or choosing Email from the context menu, can bring up the wrong dialog or the wrong shared setting. The values used do not reliably come from the row the user is on, so a different alert's name and isShared flag can drive the choice between the "Arrived", "Complete" and "SETTINGS" dialogs. All three entry points should act on the alert row the user currently has selected, so that what opens always matches what they picked.

In the alerts case of the double-click switch, in toolSendEmail_Click and in toolStripMenuEmail_Click, the code reads the "isShared" and "alertname" cells from propetiesGrid.Rows[mSelectedID]. From those two values it picks AlertType by substring and decides how to open the email dialog. mSelectedID is a form field whose name suggests an id rather than a grid position. It is probably set somewhere else and can drift from the row under the cursor, for example after a sort, a reload, or when it holds a database id. Any drift means another row's name and flag get used, or the index falls outside the row collection.

The grid itself already knows which row is current, so I read the index from propetiesGrid.CurrentCell.RowIndex at the moment of the click. I could instead keep mSelectedID and update it more often, but that still leaves a second source of truth that can go stale. Asking the grid directly removes that risk. The same two-line lookup appears in all three handlers, so all three need the same fix, or the toolbar and menu paths would still disagree with double-click. The substring logic that picks the dialog stays as it is. Other uses of mSelectedID in the file still need a look to see whether they depend on it meaning a row index.

For edge cases, CurrentCell can be null when the grid is empty or nothing is selected. Whether a right-click moves the current cell before the context menu opens also needs checking. A test should select a given alert row, sort the grid, and then trigger each of the three entry points. It should confirm that the dialog type and shared setting match that row's "alertname" and "isShared".